The program and CD8 data download actions in this window still go through the download routine of the parameter-settings form, SetParamterFrm. They should use this window's own download routine, so downloads here no longer depend on that other form. The same success and failure messages should still appear.

Both download handlers here call SetParamterFrm.DownProgramM3 and show msg2 on success or msg1 on failure. The firmware path passes 9600 baud with command 0x30, 0x0F and IsProgram true. The CD8 path passes 115200 baud with 0x30, 0x3F and IsProgram false, and its comment notes that it does not use DownData. Reaching into another form ties this window's behaviour to that form's implementation, and to any state or setup that form's method relies on. I still need to check that this class has a DownProgramM3 with the same signature, either its own or inherited. Because no other file changes, one probably exists already, and I should confirm it handles the IsProgram flag the same way.

The smallest fix is to call the unqualified DownProgramM3 in both places. I keep every argument unchanged, so the baud rates, command bytes and IsProgram values stay exactly as they are. I also leave the message selection alone. I am not duplicating or moving logic out of SetParamterFrm. Any other callers of its method stay as they are, though it is worth checking whether it is still used anywhere. A test should confirm that each path still reaches the local routine with its own baud rate and command byte. It should also confirm that a true result shows msg2 and a false result shows msg1.